The guild data loader reads several decimal values from XML with a parse that follows the device's current culture. These are the shop item sale rate, the mission event reward value and the rolling-tip display time. On devices set to a locale that uses a comma as the decimal separator, values like "0.5" fail to parse or parse wrongly. That gives zero or inflated discounts, event bonuses and tip timings. These values should read the same way on every device, whatever the locale. The XML is authored with a dot as the decimal separator.

Right now the loader for guild shop rows, mission event settings and bottom rolling-tip entries calls float.TryParse with only the string and the out target. That overload uses the current culture. On a German or French device, "0.15" in Sale_Rate either fails, leaving m_fItemSaleRate at zero, or the dot is read as a group separator and the result is fifteen. The same goes for Event_Reward_Value into m_fMissionEventValue and Time_Control into m_nTimeControl. The data is written with a period as the decimal point, so whether it parses correctly depends on the player's phone settings. That is the bug.

The fix is to give each of these float parses CultureInfo.InvariantCulture. The overload that takes a culture also needs a NumberStyles argument. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, the default styles that float.TryParse uses. That keeps what the parse accepts unchanged apart from the culture. I could instead set the thread culture to invariant around loading, but that is global and touches unrelated formatting. A culture-aware overload at each call site is local and explicit. I need to add using System.Globalization.

The int.TryParse calls beside these also use the current culture. Integers without grouping are not really affected by decimal separators, so I'll leave them alone for now. The DateTime.TryParse calls for Event_Start_Date and Event_End_Date are culture-sensitive too, and date order does vary by locale. They probably deserve the same treatment, but that changes date semantics, so I'll look at the data format before touching them. I should also check whether other managers load XML floats the same way.

The edge case worth noting is AllowThousands under the invariant culture: a comma is read as a group separator. A value accidentally written as "0,5" would quietly become 5 instead of failing. That matches the default float styles, so I'll keep it. A test should run the loading under a comma-decimal culture such as de-DE and check three things: that "0.5" comes out as 0.5 for the sale rate, the event reward value and the time control, that integers are unchanged, and that the results match those under en-US.